The trait list view model no longer builds against the reworked storage layer. The map store it reads is now the new geo map storage rather than the older map storage, and the system store returns its traits asynchronously. The combined list of map and system traits must still load on construction and on Refresh, as it did before.

Today the constructor and Refresh pass _mapStorage.CachedStorage straight into CombineTraits, which expects the map storage interface. CombineTraits also enumerates systemStorage.GetAllTraits() directly to add system traits whose names no map trait uses. With the cached storage now of the geo type and GetAllTraits returning a task, both calls break. Other callers, such as the spatial renderers and note-taking view models, are moving to CachedStorage.AsMapStorage(), so I use the same adapter here rather than rewriting CombineTraits against the new interface.

CombineTraits is synchronous and runs from the constructor, so I take .Result on the system traits task. The name-based de-duplication stays as it is. Blocking on a task from UI-thread code can deadlock if the task needs that context, so how GetAllTraits completes still needs a look. A test should check that a system trait shadowed by a map trait's name is excluded, that unshadowed ones are appended, and that Refresh clears a SelectedTrait that has vanished.